With a database, the controller today only finds and polls units. It writes nothing to the event log, ignores the commands the web site and management program put in the task table, never starts the scheduled thermal disinfection, keeps no state history and sends no e-mail, not even a disinfection report. Those features are expected of it. Also, after the unit addresses are reset, a known unit that gets its old address back is added a second time. Stopping the controller twice should also do no harm.

Right now CCU's constructor opens the communicator, loads the running configuration, discovers units and starts thrPoll, and that is all it does. Discovery adds to lsUnits every unit that DiscoverUnit finds at an address FindNewUnit returns, without checking the address. It adds without taking objLockUnitsAndGroups, even though other code guards the units and groups with that lock. StopProcess sets bStopping, joins the poll thread, marks the mode Stopped and closes the communication manager. Nothing stops it from running that sequence twice.

The missing work is large: an event log, a task-table loop, housekeeping for scheduled disinfection, state history and notifications. Putting all of it into this file would bury the polling logic. So I make CCU partial and put that work in separate parts. This file only gets hooks at the right points in the lifecycle. StartLog goes near the top of the constructor, before discovery, so the Trace.WriteLine messages that units and the communication manager emit during discovery already reach the log. When there is no storageManager it does nothing. StartBackgroundWork goes after thrPoll starts, because the task and housekeeping threads read lsUnits and the groups, so discovery has to be finished first.

In StopProcess, StopBackgroundWork comes before the poll-thread join so every thread sees bStopping and winds down together. StopLog goes last, after communicationManager.Close, so the stop itself is recorded and the CCU_Is_Started setting is cleared. Clearing that setting is what lets the next start tell a clean stop from an unexpected shutdown. A task such as a restart will probably call StopProcess from its own thread while shutdown also calls it. So I return early when bStopping is already set, and the threads are not joined or the log closed twice.

During discovery, a reset hands known units their old addresses back, so I skip any lanAddress that GetUnitByLanAddress already knows. Because the background threads now run alongside, every change to lsUnits (Add and Sort) goes under objLockUnitsAndGroups. The lock is taken per operation, not around FindNewUnit, so I don't hold it over bus traffic. When a disinfection ends, I send the report of the finishing disinfectionProcess before dropping the reference. This happens inside the existing lock. Sending mail there could hold the lock for up to the SMTP timeout, so I still need to check whether SendDisinfectionNotification sends right away or hands the work off.

Tests need a real database, so a fixture creates a throwaway schema and runs the simulated units of CcuTests under a CCU built on it. The tests should pin down that a command put in the task table is answered with Success or the right failure result while it is still fresh. They should show that CpuStarted and CpuStopped land in the log, and that calling StopProcess twice is harmless. Ideally one also shows that rediscovery after an address reset leaves the unit count unchanged.